The records tests save projects with a hand-built dictionary that holds only a name, and they pass a null revision when creating a record. The project editor sends something else: every field of the form, with empty text as "" and an unset lookup as null, and an empty revision for a new record. Because the tests never send that shape, a save that the real editor makes could be refused or stored wrongly without any test failing. Saves should work with exactly what the editor sends, and the tests should use that same shape.

Both save tests build their values inline as a one-entry dictionary with just "name", and they create records by passing null as the revision argument to SaveRecordAsync. The first test checks that an unfinished save can be looked up, stopped and kept through RecordOperationAsync. The second checks that a save refused with 409 "stale_revision" can be stopped, and that a save with the current revision then goes through and changes the title. Both tests run against ObbeLioServer through Harness.SignedIn. Neither one exercises the payload that the project editor sends.

The editor's form sends every field it has. Empty text fields arrive as "", and an unset lookup such as the manager arrives as null. A new record goes out with an empty revision, not null. The hours and rate fields are probably numeric on the server, so "" there has to mean "no value" rather than fail a number parse. The empty revision also has to mean "create". Both of these need a look in the server and client code, and they are probably where the real behaviour changes alongside the tests. If the tests keep sending a sparse dictionary, those paths are never exercised.

I'll add one private helper, ProjectForm(name), that returns the full form shape: name, manager null, customer "", hours "" and rate "". Every save in these tests will use it. I prefer this to adding the extra keys inline at each call because the shape is a fact about the editor, and it should be written down once with a summary saying so. That way, when the form gains a field, there is one place to update. Creation calls will pass "" as the revision. This matches the app, and it also makes the tests fail if "" stops being taken as a create.

Some edge cases matter here. The stopped-operation case still has to give 409 "operation_stopped" when the full form and an empty revision are sent. That proves the operation check comes before any handling of values or revisions. The stale-revision case has to give 409 "stale_revision" even with all those blank fields present, so blanks must not cause a different refusal first. After the stop, the retry with current.Revision must still save, and the record's Title must read "Depot phase 3". That shows blank fields next to a real name do not upset how the title is worked out. Whether null and "" both clear a value, or must be treated differently for lookups and text, is for the server side to settle. These tests only pin down that the editor's shape is accepted.

Other places probably need the same care. Any other test that creates projects with null revisions or sparse values should be checked, and so should any typing of the revision parameter that assumes it can be null. The tests should pin down three things: a new record is created from the editor's full form with an empty revision, the operation receipt returned by RecordOperationAsync equals the saved result, and conflict refusals keep their codes when blank fields are present.